The score and best-score labels in GameController get their text by concatenating an int with string.Empty, for example lastscore + string.Empty and best + string.Empty. It works, but it reads oddly and hides what is meant, which is just turning a number into its text. The same idiom shows up in other classes that feed UpdateTextMesh. I want every one of these number-to-label conversions to say plainly that it is converting an int to a string. What the player sees on screen must not change.

GameController fills several labels through UpdateTextMesh: overScore, overBest, bestBestScore and textScore. For the ints lastscore, best and score it builds the string as value + string.Empty. This happens during startup after the PlayerPrefs reads, when a game is reset, after the score changes, in the game-over path that saves lastscore and best, and in RefreshBestScore. The expression forces string concatenation so the int is formatted, and the empty string adds nothing. Nothing is broken. The idiom is just noise, and a reader has to stop and work out why the empty string is there.

I'm replacing each of these with value.ToString(). For an int this gives the same text the concatenation produced, because concatenation formats the int the same way. Wrapping the conversion in a helper or overloading UpdateTextMesh to take an int would add API surface for no real gain. The calls stay the same and only the argument changes. Nothing else in these methods is touched: the PlayerPrefs keys, the first-launch check and the board loops in RefreshBestScore all stay as they are.

The same cleanup belongs in Element and ElementBest, which pass valueElement to GameController.UpdateTextMesh. SocialPlatform appends string.Empty to a URL that is already a string, so there I just drop the empty string. While I'm tidying, the empty public constructors in SocialPlatform, PluginVersion and PlayGamesClientFactory can go. The temporary locals in FBController's feed call can be inlined into the call. There is no real edge case here, since these values are ints. A test should check that a known score, best and last score, including 0, come out as the same digits in each label as before.